When the game is quit on the Home Run Derby's result screen and started again, the All-Star break has to carry on from the save. The All-Star rosters are built from the season's rankings, and after a new start those rankings come only from saved data. Today the other teams' player cards do not save every record kind, so those rankings may not survive the restart. The All-Star game must still show its nine batters, play to a result, pay the All-Star reward and move the season past the break. A test should cover this path.

Right now the derby test plays the bracket and checks the result screen with its home-run count and the league state `eLS_ALLSTAR_MATCH`. It then clicks `m_NextBtn` and waits for `AllStarScene`. So the All-Star rosters are always made in the same process that just played the derby, from data still in memory. The tests never check what a player gets if they quit on the derby result and come back. In that case the rosters are made from whatever the save files hold.

That path depends on `OtherTeamPlayerCardDataDB`. Its writer and reader loop over record kinds from `PLAYERCARD_RECORD.BATS` up to `MAX`, with three values each: total, month and today. The comment there talks about `eBRD_PA`, which does not match the loop. Anything before `BATS` in the enum, starting from `GONG_POINT`, is probably never written or read. Rankings built from a fresh load would then be missing those values for other teams' players. I am moving the start of both loops to `GONG_POINT` and fixing the comment to match. The writer and reader have to change together, or every field after the first record would be read at the wrong offset. A save written by the old code has fewer values per card, so it will not read cleanly under the new layout. I still need to check whether anything else reads these files or whether old saves need handling.

For the test, I am stopping the derby test on the result screen and no longer clicking Next. The game is left on the derby's result, before the rosters exist, which is exactly where a quitting player leaves it. I am updating its leading comment to say so. The new test uses `Info.IsAllStarGame()` to decide whether to run the derby test first. That lets it run alone or after the derby in the same session. I could have kept clicking Next in the derby test and added a separate restart test elsewhere. That would leave the in-memory path as the only one covered up to the All-Star game and would not test the save.

The new test goes home and then uses `Game.RunHost` to start a second run of the host on the same data folder and server. It scripts its way into the season, confirms the All-Star selection and captures the tree. It starts the game, hands it to the AI through the menu popup and waits for the result. It captures the tree again, clicks Next and captures once more. Afterwards `m_Game.Restart()` brings the usual host back.

The assertions check the captured output. There must be exactly nine `m_PlayerName` lines under `AllStar_Select/BatterGrid/`, the result screen's round must read "All-Star Game", and `AllStarRewardGroup/RewardGold3` must be shown. Back in the restarted game, the League view must report `eLS_PENNANTRACE` with a total round of 7. That proves the break finished from the second run's save and the season moved on.